The expression evaluator reduces every identical occurrence of the leading operand-operator-operand text in one step, not only the leading pair. That can collapse a matching pair later in the string too early and give results that break the documented strict left-to-right order. Each step should reduce only the leading pair.

After computing strResult for the leading pair, the loop calls expression.Replace with the matched text. Replace swaps every occurrence of that text. The patterns are anchored with ^, and the comment says reduction goes strictly left to right with no precedence, so each step is meant to touch only the front of the string. With Replace, an identical substring further along, such as a repeated pair after another operator, also gets reduced. Sometimes that happens out of order, and sometimes it matches text that straddles operand boundaries.

I want to splice the result in at overallMatch.Index instead: remove overallMatch.Length characters there, then insert strResult. A Regex.Replace with a count of 1 would also work, but the match already carries its position, so using it directly is simpler and avoids any escaping. The index should be 0 given the anchor, but using Index keeps the code correct either way. A test should use an expression whose leading pair appears again later. It should check that only the first occurrence is reduced per pass and that the final value follows left-to-right evaluation. One case should put the repeat after a different operator, where early reduction would change the result.